Selling an item from the package (bag) view probably does not work end to end at the moment. Choosing sell in the item detail view should send the sale request to the server and clear the item from its bag cell, so the bag shows the result straight away.

The package tests already open PackageViewScript with id 90620, click a cell such as "pack-001", and drive ItemDetailViewScript through its OnOperation callback. Sell is operation 4 in the detail view, and it needs to send a PackageOperationRequest (message 103) with OperationType=5, the general id, the item's instance id, its index and Num=-1. The cell should also drop its item locally. I think the sell path currently either sends nothing or leaves the cell's dataViewer filled, so the item stays in the bag. I have not yet checked the handler and still need to look at it.

I will wire operation 4 the same way the other detail operations are wired, so that the cell is cleared and the request goes out together. The test should open the view, throw away whatever was sent earlier, click pack-001, send OnOperation 4, tick 1.1, and then assert two things. First, exactly one message goes out, with General_id=11, Instance_id=502, Index=1 and Num=-1. Second, that cell's PackageItemCellViewScript.dataViewer is null.